The PMBus readings from the low pin count environment control code are wrong. Linear-format voltage and other monitored values come out far too large or nonsensical. The reported enable state does not match the hardware and can read as enabled when PMBus is not supported. Byte-by-byte reads stop after the first successful byte. Readings should decode correctly and the status should be reported accurately.

The linear decoding raises the mantissa to the power of the exponent with Math.Pow(hexV1, hexV2), and does the same with Math.Pow(resultValue, currentParameter) for the voltage path. PMBus linear format defines the value as mantissa times two to the exponent, so both become a multiplication by Math.Pow(2, exponent). The existing sign handling of the exponent parts stays as it is. Negative exponents then give fractional scaling through Math.Pow, which is the intended behaviour. A test should feed known mantissa/exponent pairs, both a positive and a negative exponent, and check the scaled result.

The two ReadByte loops break when dataresult is true, which means they quit on the first successful read. The condition has to be negated. In the first loop a zero byte still ends the read, probably because it acts as a terminator for string-like data. In the second loop zero is probably a legitimate data byte, so only a failed read should stop it. For the enable query, the flag from RetrievePMBusStatus probably has inverted meaning, so I negate it. I also force it to false when bIsSupport is false, so the early return for unsupported hardware no longer reports an enabled state. The polarity assumption should still be checked against the register definition. Tests should cover a read failure partway through each loop, a zero byte in each loop, and the unsupported case returning false.